The address book page stays empty, or shows the previous contacts, right after a refresh. The reason is that the store helper reports success before the refreshed book is saved. The callback should fire only once the save has finished, so callers can read back the fresh data.

The Store helper in LinkEnv builds a StoreItem from type, id and the serialized data. It then passes success through as the completion callback of AddOrUpdateRecordsAsync, and the helper's own summary says that callback fires before the save completes. A caller like the contacts page reacts to GetAddressBook's callback by querying StoreItemDBContext for the ContactsLink record with ID 0. That query can run before the write lands, so it sees nothing or stale data.

I won't rely on that callback for completion. I'll capture its error flag in a local, await AddOrUpdateRecordsAsync to the end, and only then invoke success with that flag and the result. I'm assuming the callback has fired by the time the await returns; that needs a look, and if it hasn't, the flag stays false. The catch path is unchanged. I'll update the summary to match. A test should check that when success runs, getRecordsAsync already returns the new item.